The lobby tests no longer fit the lobby. The lobby now has a second special-event banner, and that banner opens a game. It also shows a promotion popup between the announcement and the survey. Because of this, the existing special-event and survey tests click the wrong thing or wait for the wrong popup.

The tests should handle both banners. They should also step through the promotion before expecting the survey.

New coverage is wanted for two behaviours. First, a special-event banner that opens its game should log into the game and be remembered as seen. Second, the live show and free gift pages should be opened with the player's lobby token.

Today the special-event test waits until some "EventBanner(Clone)" is shown, then clicks it by name and expects "SpecialEvent/1" to be recorded in PlayerPrefs. Now two banners are spawned, and the first one opens a game. Clicking by name would probably hit that first banner and leave the scene, so the assertion about event 1 would test the wrong thing. I'll wait until Engine.FindAll returns exactly two banners. Then I'll take the one at index 1 and invoke its Button's onClick directly, because the click command probably can't choose between two objects with the same name. The count check matters. It makes sure both banners have arrived before I index into the list, which avoids an out-of-range error or picking the wrong banner.

The survey test closes the patch notes and the announcement, then waits for SurveyPanel's CanvasGroup to reach alpha 1. Now a promotion feature is registered right after the announcement, so the promotion panel comes up in between. I'll wait for PromotionPanel to reach alpha 1 in the same way, then click BtnPromotionClose. The comment that describes the order needs the same update. Waiting on alpha, not just on whether the panel is active, fits how the other panels are checked and avoids clicking during a fade.

For the banner that opens a game, the new test opens the special events list with BtnSpecialEvents and clicks a banner there by name. It then asserts three things: the scene becomes "_newAppHtmlMobile", exactly one "/lobby/gamelogin" request is made, and "SpecialEvent/2" is set to 1. That ties the game-opening banner to event 2 and shows the visit is recorded by the time the scene has changed. I'm assuming the click inside the list lands on the game banner. That needs a look once I run it, since two clones share one name here as well.

The last test pins down the token that goes on the page URLs. Clicking BtnLiveShow and then BtnFreeGift should add the server's BaseUrl plus "/pages/liveshow?t=" or "/pages/freegift?t=", followed by ValbeTiaGameManager.Instance.lobbyServiceToken, to Engine.OpenedUrls. That catches pages opened with no token, or with a stale one. The test server's lobby fixtures must serve the second banner and the promotion, and other lobby tests that walk through the popups may need the same promotion step.